When a login is renamed on its General page while its User Mapping page is open, Apply Changes fails. The database user that belongs to the login is no longer found once the name changes. Renaming should succeed without messages, and the login should keep its mapped user.

The lookup that finds a login's user in a database currently matches on name. It walks dbSecurity.Users and picks the SqlUser whose LoginName equals login.Name, ignoring case. After the login is renamed to "cashier", the cached users probably still report "clerk" as their LoginName. With the User Mapping page open, the mapping is recomputed at apply time, finds nothing, and then probably tries to map again or raises a message. A name is not a stable key for this. I will ask the server instead, joining sys.database_principals to sys.server_principals on sid for the login's principal_id, which is its ObjectId. I will then pick the user by that name. Logins that are not yet created still return null, because they have no ObjectId.

I will extend the existing rename test so it opens "User Mapping" before renaming. The test should assert that Shell.Messages is empty. It should also assert that user "clerk" is still tied by sid to login "cashier", which is stronger than checking that the login exists.